When the benched pillar option is turned on or off, the benched legend image on the chart does not reliably show or hide with it. It only changes when the chart is repainted. The legend should follow the checkbox right away, so the form stays consistent and can be tested.

Right now PictureBoxLegendBen.Visible is set to gotbench inside the PictureBox2 paint handler, next to the code that draws the red benched point. That means the legend's visibility only updates as a side effect of a repaint. Changing a control's visibility from inside a paint handler is also fragile: it can cause extra invalidation. In a test that never paints, it never updates at all. The CheckBox1 change handler already toggles NumericUpDown6, Label6 and Label32 from CheckBox1.Checked and then calls updatepillar().

I'll set the legend's Visible from CheckBox1.Checked in that same handler and stop touching it in the paint code. The red point itself still depends on gotbench. I'm probably assuming that gotbench tracks the checkbox; it's worth a quick check. In DesignTests, the test should assert that the legend is visible after checking the box and hidden again after unchecking it, next to the existing label assertions.